When a served recipe levels up in the kitchen, the recipe level-up guide appears, but the player cannot step through it. The guide's steps never get the messages that open the footer menu, the paged recipe dialog and a recipe's detail, so it stalls. The player should be able to walk through the guide to the recipe detail, have it show once, and then finish serving normally.

The table already maps KitchenController.recipeLevelupDTManager to its type and to RecipeLevelupDirectiveTutorialController as the prefab. It has nothing for that controller's steps, though. StepViewBase.cs sends a step's showMessage at :35 and its autoStepMessage, with the move to the next step, at :53, and those names have to come from somewhere. Reading the controller, it opens the footer menu, then the paged recipe dialog, moving on once that is loaded and pointing at the first recipe, then a recipe's detail, again moving on once loaded, and Finish closes the detail. So I declare six steps and fill in only the messages a step actually carries: step 0 shows OnFocusMenuButton, step 1 shows OnShowFooterMenu and auto-steps with OnFocusRecipeButton, step 2 auto-steps with OnShowPagedRecipeDialog, and step 4 shows OnClosePagedRecipeDialog and auto-steps with OnShowRecipeDetailDialog. Steps 3 and 5 carry no message, and I should check the controller again to confirm that. I'm putting the entries in the table rather than special-casing this guide in code, because that keeps them next to the kitchen's other level-up entries.

There is a second problem that the table can't fix. The controller switches off the dialogs' own UICamera (:140,156), so the top dialog no longer takes touches, and receivers have to fall back to the last open dialog whose cameras are all still enabled. That change goes elsewhere. The test should serve with is_recipe_levelup true, step through with OnNextStep taps, and assert that recipeDetailPrefab opens. It should also check that no directiveTutorialPrefab shows after a later serve, that the run ends on the Floor scene, and that no exception is thrown.